IsValid on the abstract action in ProtectorNet.ACE currently reports true only when some validation result is a failure, so callers read the opposite of the truth. IsValid should be true when all stored results are ValidationResult.Success, and the XML doc should say the same.

Right now IsValid filters ValidationResults for entries that are not ValidationResult.Success and returns whether any exist. That answers "is anything invalid?", the inverse of what the name promises. Any caller that gates execution on IsValid does the wrong thing both ways: it proceeds on failed parameters and stops on clean ones. The doc comment describes this inverted meaning as if it were intended, so it has to be rewritten along with the logic. The smallest correct fix is to negate the existing expression rather than rename the property, because callers already depend on the name. An All() check would read just as well, but negation keeps the change minimal.

Edge case: before any ValidationParameters run the list is empty, and IsValid becomes true. If ValidationResults is still null before that first run, the property probably throws either way, so I should check how it is initialised. Callers that worked around the inversion, for example by writing !IsValid, probably need a look. Tests should cover all-success (true), one failure (false), and the empty list (true).